The calculation object a calculator is handed only names the property being calculated. It says nothing about which component the calculation runs on. Deduction calculators need to read that component's element parameters and properties from the operation itself, so the operation should carry its component.

Today `OperationObject` returns null when there is no `PropertyItem`. Otherwise it builds a fresh `CalculationOperation` from `PropertyItem.Key`, falling back to `PropertyItem.Name`. The attribute is all the operation has. `CurrentInstance` is already on the options, but the operation does not keep it. So anything given only the operation, such as the new reflector that resolves an operation to its component's element, cannot reach the model. I set a `Component` property to `CurrentInstance` in the object initializer, which keeps the constructor signature unchanged. Because `Component` is declared elsewhere, `CalculationOperation` has to become `partial`.

Where `CurrentInstance` is null, the component is simply null. The reflector then finds no element and falls back to the object's own properties. A test should check that `OperationObject` carries the same instance as `CurrentInstance`, and that it still returns null when there is no property item.